The loan bill screen fails in unfriendly ways on bad input. If the number of installments is empty, non-numeric, or larger than 32767, the objection check stops with an error instead of running. When saving or updating a bill, an empty or badly formatted sanction date throws before any error handling. The user then gets an unhandled page error rather than the usual message in the error label. What is wanted: the installment check always runs, treating unusable input as zero installments, and date problems on save or update appear in the error label like other failures.

The objection routine declares `instno` as an int and fills it with `Convert.ToInt16(this.txtnoinstall.Text)`. Empty text, non-numeric text, or anything past the Int16 range throws. The catch sends that to the error label, but the checks after it, including objection 102 (bill above basic times installments), never run. In `SaveBill` and `UpdateBill` the sanction date is built with `Substring(3,2)`, `Substring(0,2)` and `Substring(6,4)` on `txtSanctionDate.Text` and passed to `Convert.ToDateTime`. All of this happens before the try block. A short string throws an out-of-range error, a bad date throws a format error, and neither reaches `ErrorLabel1`.

For the installment count I am widening `instno` to long and using `long.TryParse` with the same variable as the out target. A failed parse leaves it at zero, so the later checks still run. With zero installments, basic times installments is zero, and objection 102 then fires for any positive bill. That seems the right signal for a missing installment count. A long also removes the 32767 cap. The product of basic and installments should still be fine in the existing arithmetic, but I want to confirm how `billamt` (a double) and the basic amount get compared. I am choosing TryParse over keeping the throw-and-report behaviour because the task is for the checks to run anyway. The comment above the parse has to be rewritten, since it currently describes the Int16 cap.

For the two save paths, the least invasive fix is to move the date parse and the `datecompare(date1)` test inside the existing try. The existing catch then puts the message in `ErrorLabel1`. That means reshuffling braces. In `SaveBill` the if-block closes before the try closes. In `UpdateBill` the try now wraps the if, and the old inner catch moves out to cover the whole method. Behaviour when `datecompare` returns false stays the same: nothing is saved and no error is shown. I am not adding any date validation beyond that.

Tests should cover these cases:
- Empty, letters, and 40000 in the installment box: no exception, and objection 102 is evaluated as expected.
- A sanction date shorter than ten characters, and a nonsense date like 99/99/9999: on both save and update, the error label becomes visible with the exception message, and no bill is written.
- A valid date and a passing GPF check: saving still succeeds.